The AddPieces forms have several local variables and helper methods whose names are misspelled or do not say what they hold or do. There is a tooltip variable spelled "Resorce", a cell held in a variable called `column`, and a method named `GetOrientationColor` that returns nothing and actually sets the insert direction. The companion form has similar typos and bare magic column indexes. These names mislead anyone reading or extending the forms. Please rename them so each name is spelled correctly and describes its purpose, with no change to behaviour.

In this form the constructor builds a tooltip for `btnSelectedCells` in a variable named `toolTipResorceCells`, which is a typo. In the row-building loop, the cell at `row.Cells[row.Cells.Count - 1]` is stored in a variable called `column`. That hides the fact that it is the row's last cell and is only used to reach `DataGridView`, so the `CellMouseClick` handler can be detached and reattached. The worst case is `GetOrientationColor(bool isColumn)`. It is void, it assigns `IsColumn`, and then it updates the highlight on the two direction buttons. A reader would expect it to return a colour. Both direction button click handlers call it before raising `OnInsertDirectionClick`.

I'm only renaming. `toolTipResourceCells` and `lastCell` are locals, so nothing outside their method can depend on them. `GetOrientationColor` is private, so renaming it to `SetInsertDirection` only touches its two callers in this file. I'd still search the project for the old name, and check any designer wiring, before treating the rename as complete. I'm keeping the unsubscribe-then-subscribe pattern and its comment as they are. Restructuring that handler wiring would be a separate change. I'm also leaving the `InsertDirection.ByColum` enum member alone for now. Renaming it would spread beyond this file, so it needs its own look.

The companion AddPieces form gets the same cleanup: `intialWidthAddSheets`, `textBoxStatusCell` for an image cell, and `sheetsCountComa`. It also uses the literal index 2 for the new-sheet-names column, which I'll replace with `NewSheetNames.Index` so a column reorder can't silently break the lookup. Tests only need to confirm unchanged behaviour. Clicking each direction button should set `IsColumn` and raise the matching event, and the grid should still have exactly one click subscription after several re-renders.